A periodic check history should show its machine's details whether it is set by equipment number or read from a database row. Today both loads leave the record kind to the lookup's default, so the details may come back wrong or empty. Load them as a machine record.

PeriodicHistory loads its machine in two places. One is the 管理No setter, which makes a new MEMachine and calls ADO.GetData2Class with only the number and the object. The other is the row-loading routine, which writes _EquipNo directly, passes _cMEM as Init left it, and skips the third argument to hand over the caller's tx. Neither call says which record kind to read, so both depend on the parameter's default. That default probably no longer picks the machine table once the calls go through ADO rather than Common. I'll pass クラス名.MEMachine in both calls rather than change the shared default, because other callers, such as the StatusChange code that reads 故障履歴 into a MaintenanceCard, pass other kinds.

The same fix is needed wherever a card loads its EquipInfo: WaitingCard, UsingCard, MaintenanceCard and StatusCard. The tx argument must still be passed in the row load, and an empty number must still leave _cMEM as Nothing. The setter has to keep assigning _EquipNo before the call, since the call reads the 管理No getter. A test should set 管理No on a machine it has just added and check that _cMEM is filled. It should also load a history from a row inside a transaction and check the same.